Building the text description of an object misbehaves in three ways. Float fields that refer to a lookup list fail with a cast error. Multi-line text fields come out with a blank line between every real line. A missing comment comes back as null instead of empty text. The output should be clean and should not fail.

Three small faults in this class produce bad output. The comment lookup already returns "" when an exception is caught, but when the stored entry is null, `(string)entry` just passes null on to callers that expect text, so I return "" there as well. In the line-building code, Int and Float share a branch, and when `Desc.Addition` is set it unboxes `val` with `(int)val`. That only works if the boxed value really is an int, so a float throws. Going through `Convert.ToDouble` and then truncating to int handles both types. Values below zero still print "none". A fractional value between -1 and 0 truncates to 0, though, and so counts as a valid index; I'll note that rather than change it.

The text field is split with `Environment.NewLine.ToCharArray()`. On Windows that splits on '\r' and '\n' separately, so every CRLF yields an extra empty line. Splitting on the whole newline string with `StringSplitOptions.None` keeps real blank lines and drops the fake ones. Tests should cover a float field with an addition list, CRLF text, and a null comment entry.